The B1 plan tests open the kind panels DR01BSL and DR01BSM on their own, over plan lines that belong to no object and have no source. A user never reaches them that way. They are tabs under a line of a plan document's "Pozycje planu", opened from DR01B. No test enters a plan the way a user does: a document, a line for an object, a cost on the line's tab, then a correction on DR01D. Without that, nothing checks that entered costs land under the line's object with the right source and show on their own tab only.

Today the file's Save helper sets the active window, focuses the grid and clicks TBSTDSAVE through EdenPanels.Click. The DR01BSL and DR01BSM tests insert a bare ks_plan_b row with no id_sl_obiekt and no zrodlo. They then open MMB1DR01BSL or MMB1DR01BSM directly as top-level panels. The DR01D delete test picks table K with W1RegisterStocktakingTests.Type(panel, "tabela", "K") rather than through the tool strip's combo. All of this checks panels in a setting no user sees. The tabs a user meets are filtered by their master line, probably by the line's object and by the kind's source.

I want one place that opens a kind tab the way the user does. The helper will insert a version 1 plan document for March 2026 and a line for the given object. It then opens DR01B, takes its B1DR01BS specification through M1Shipped.Spec, selects the line and shows the named tab. The BSL and BSM tests then give their seeded rows an object, and for BSM the source 'M', so the rows appear on the filtered tab. The same helper serves the quantity-rule test in the other test class, so it has to be internal. The DR01F test's other lines also get source 'R'. That way, when they are kept out of the object's labour plan, it is probably for their object or stage, not for a missing source.

For the new flow I need to click Dodaj on the "Pozycje planu" panel, which has tabs of its own. I generalise Save into a helper that clicks one of the panel's own strip items by name. It uses BankRenmeVexBankRoutinesTests.ToolItem and EdenPanels.ClickItem, keeps the active-window handling, and Save just passes TBSTDSAVE. I prefer that to EdenPanels.Click because that might resolve an item on one of the tab panels rather than on the panel itself. Whether it really does still needs a look, but naming the owner's item removes the doubt.

For DR01D's table I set the tool strip combo "DR01D_tabela" the way the BF01 import test sets its bank combo. It reads the combo's Value first, probably so its items are loaded, then sets SelectedValue to "K". I use this both in the delete test and in the new test.

The new test pins down several things. Adding the document on DR01B with its period, version, books and title stores it. Adding a line with only the object and a description fills the line's konto from the object ('402-05'). A cost on the Koszty tab (DR01PRIROLIO) with quantity 4 and price 12.5 is stored as source K with value 50.00 under the line's object. That tab counts one row, and the DR01BSM tab counts none. A correction of -20 entered on DR01D with table K is stored in ks_planzsz as -20.00. Rows added with only some fields typed rely on the panels filling columns the user leaves empty. That default-filling in the control panel, and the type query that feeds it, change alongside this and need to hold for these adds.

Edge cases are mostly about cleanup and isolation. The DR01B form is disposed in a finally before DR01D is opened, and DR01D's form in its own finally. The helper's document uses the same year, month and version as the new test's, but the new test looks its document up by its unique title. Each object gets a distinct position so the seeded dictionaries do not collide across tests.